The I13 test, which attaches a document to an item, drives the file dialog and the upload button entirely in code. It calls PerformClick straight on the buttons, so it never exercises what a user actually does: clicking the browse button and then clicking upload right after the dialog closes. The test should go through that same mouse-and-dialog path, so that timing problems around a dialog that has just closed get caught.

Today the test selects the documents tab and posts a PerformClick on the ButtonEdit1 browse button. It then waits for the "DialogForm" and fills the first drop-down ComboBox. It confirms through the dialog's AcceptButton, and after that sets TextEdit2 and calls SimpleButton18.PerformClick on the UI thread. Last, it asserts the Docs name synchronously. That path skips the real mouse click and runs the upload inside the same UI call, so it cannot catch trouble with the upload click landing while the dialog's message loop is still unwinding. It also ties the test to its own way of finding the file-name field.

I'll set the tab and the document name first. Then I'll open the dialog with MouseClick on the embedded button and fill it through the shared FileDialog helper, which moves out of MiscTests so every test finds the field the same way. I keep the existing wait until SimpleButton18 is enabled, then MouseClick it right after the dialog closes. Since a real click is asynchronous, the assertion becomes a WaitFor on the Docs row reading "I13 doc". The part that checks the document after that stays as it is. The test should pin down that the upload works when the click arrives right after the file dialog closes.